A few path-animation editor tests still press the play and stop buttons by hand-raising OnMouseUp with a freshly built left-button MouseEventArgs. This is noisy and inconsistent with how other tests in the file press buttons, and it spreads knowledge of how a press is simulated. These presses should use the file's existing button-press helper, with the tests checking exactly what they check now.

In the loop-play test I find btnPlay once, keep it in a local `play`, and then raise OnMouseUp on it twice. Each call passes `new MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)`. I do the same for btnStop. The later test that drives the left-move button does the same for btnPlay too. The file already has a `Press` helper that takes a control name. I want to route these presses through it so the simulation lives in one place. Once I do that, the `play` local has no use and goes away. The repeat button keeps its Raise of OnClick, because that is a click and not a mouse-up press. The btMoveLeft OnMouseDown call also stays, since it is a press-and-hold and not a release.

The risk is in what `Press` does. I still need to check that it raises OnMouseUp on the named PictureBox with a left button, like the inline calls. If it raised Click or used another button, the play/stop handlers might not fire. Then the queue would be wrong when `queue.Peek()` captures `show` and `loop` after the first press. The assertions on "PathAnimEditor_ShowCameraControl 0" and "LoopPlay 0", and on the preview state in the second test, stay as they are. Those tests only pass if the helper fires the same handlers in the same order.